When the design unit is US, the V breakout diameter is rounded to whole units, which throws away meaningful precision: inch values lose their fractional part. It should keep three decimals under US units. Metric behaviour stays as it is.

Diameter_V_Breakout's setter checks Globals.Default.CurrentDesignUnit. When it equals DesignUnitsEnum.US, it stores Math.Round(value, 0). Otherwise it rounds to 2 decimals, according to the summary comment. For US units the diameter is probably in inches, so rounding to the nearest whole number collapses values like 2.375 to 2. That gives wrong geometry downstream and wrong values on display. I change the US branch to round to 3 decimals and update the XML summary to match. I leave the metric branch alone.

I keep the rounding inside the setter rather than moving it to display code, because callers presumably depend on the stored value already being rounded. A test should set the design unit to US, assign something like 2.3756, and expect 2.376. It should also check that a non-US assignment still gives 2 decimals. Other properties nearby with similar US rounding may need the same check.